The CSV export dialog for the custom individual report has no way to get the report's rows from the view. It needs them built from the options currently chosen, in the same form the older XML report document produces, so the exported CSV matches what the user has configured.

The view's constructor loads the preferred SelectedIndividualReportOptions for ChartReportType.CustomIndividual and wraps the report in a CustomReportWrapper. Nothing on the view hands out row data in a form the CSV writer can consume. The older CustomReportDocument in the Reports models namespace already builds those rows from an options object and a data manager. So the simplest route is a read-only property that constructs a fresh CustomReportDocument from ReportOptions and DataManager. That needs a using for FTM.UI.PublishModule.Models.Reports.

I build it on each get rather than caching it. If the user edits options between opening the view and exporting, the rows then follow the present options and not stale ones. The cost is a rebuild on every read, so the dialog should probably read the property once per export.

The related Reports files also need the renamed factsManager parameters, TextType keys, FactTypeID.Sex and the None masks so the project compiles. A test should check that changing ReportOptions changes the exported rows.